Calling GetListingContacts on a contactable person does not reliably return that person's site contacts. The method filters by a lowercase siteId instead of the SiteId the object was saved with. It should return the site's agents first, then the POC's hand-picked items.

Today GetListingContacts filters everything by the lowercase siteId: the POC lookup, the POC items, the email and phone lists, and the MemberSites and ContactablePersons queries. The object gets its site through SiteId, as the test's initialisers do. So siteId is probably not what callers set, and every filter runs against the wrong site. The fix is to read SiteId at each of those points. Patching one query would leave the others mismatched. The method also spells the result type two ways, ralmeVio.Data.ListingPoc and plain ListingPoc. I'll use the short name throughout. I still need to confirm it resolves to the same type from this namespace.

The test should set up site 1330 with a POC that has UseAgents on, one agent Ann, and one non-exclusive hand-picked item for Pat. Pat's item uses the expression (ListingOfficeId@Equal@5). The test should assert the exact order and content of the result. Ann comes first, with the Like expression built from her MemberId and IsMember true. Pat comes second, with his own expression and IsMember false. Comparing the whole sequence checks both that the site filter works and that agents come before hand-picked items.